The media browser's thumbnail code no longer builds against the updated debug and asset-database APIs. The debug switch it reads to turn thumbnails off, and the status flag it checks to detect offline records, have been renamed. Thumbnail loading and the offline-asset handling should keep working as before.

Right now, once per process, the thumbnail source reads ResDebug.Is_wPrintf_User_Level_Active with DebugUser.Perf.Disable.ThumbnailsUI to set ThumbnailsDisabled. It also tests dbObject.Record.StatusFlags against StatusFlags.IS_OFFLINE to decide whether a non-effect, non-sub-record asset shows the locked audio or video image. Both names have moved in the shared definitions. The debug entry is now DebugUser.Perf.Disable.Thumbnails, and the offline bit is DbRecordStatusFlags.Offline, which the neighbouring relink code in this component now also uses in place of FileStatixFlags.FileIsMissingMask. I'm pointing both call sites at the new names and leaving the logic alone: the read still happens once, and the offline branch still skips effects and their sub-records.

The risk is meaning, not syntax. I still need to check that DbRecordStatusFlags.Offline covers the same records IS_OFFLINE did, since the relink code now uses the same flag where it used a "file missing" mask. A test should set that flag on a plain asset and confirm the locked image is shown. The same flag on an effect should still load a normal thumbnail. With the Thumbnails debug level active, thumbnails should be disabled.